The column-list cache initialization loops over the table types with a redundant conversion: the array from Enum.GetValues is cast to DbTableType[] and then passed through Cast<DbTableType>() anyway. Drop the redundant step, and the LINQ import it needs, so the loop reads plainly and behaves the same.

When the column-list cache is built, the loop casts the result of Enum.GetValues(typeof(DbTableType)) to DbTableType[] and then calls Cast<DbTableType>() on it. Once the array is already typed, that LINQ call converts nothing. It only adds an iterator layer and forces a System.Linq import. I can iterate the typed array directly, and the values come back in the same order, so the loop body and the partial-dictionary concern described in the nearby comment are unaffected. The cast to DbTableType[] stays because Enum.GetValues returns an untyped Array.

With that call gone, I need to check whether anything else in this file uses LINQ. The using only comes out if nothing does, otherwise the build breaks. A matching cleanup in another file drops a redundant string cast applied to the result of ToString().Trim(). A test should confirm that the cache holds the same table types and column arrays as before, and that Unbekannt still gets no entry.